The joint-path drawing loop in PathDrawerScript is hard to follow. It copies the tagged-object array into a redundant second variable, indexes it by hand, and names its values num, num2 through num6. The same clutter shows up in the other scripts that loop over tagged objects or touches. The loop should read plainly while drawing exactly the same line.

Right now the method sets the LineRenderer's vertex count to guiscript.maxframes. It then fetches every object tagged "Joint", assigns that array to a second variable, and walks it with an explicit index. For each joint whose JointScript name matches guiscript.selectedjoint, it steps a time value from 0 by guiscript.frametime for maxframes points. At each step it evaluates the x, y and z translation curves and sets that point on the line. Nothing is wrong in behaviour. The problem is readability: num2 is the sample time, num3 is the point index, and num4 to num6 are the coordinates, and none of that is visible from the names.

I'll replace the manual index loop with a foreach over the joints and rename the values to joint, time, point, x, y and z. The inner loop stays index-based, because its counter is the LineRenderer slot passed to SetPosition. The vertex count call stays before the search, so the line still keeps maxframes points when no joint matches. When several joints share the selected name, the last match still overwrites the points, so ordering is unchanged. The same cleanup goes into KeytickScript, PathballScript, PropScript, ObjImportTest and the proxy selector scripts. The touch loops keep an explicit index wherever i is compared to 0. A check should confirm that the drawn positions for a selected joint are identical before and after, including when no joint matches.